The go-ball test only ever has two movable characters in play, so it never checks what happens when more characters are eligible than can be picked. I want the test to cover three eligible characters, confirm that exactly two are chosen, and confirm that a nearer character is still picked up after the positions change. Otherwise a wrong count or a broken re-selection could go unnoticed.

Right now the test parks every character at x = 100 with `cantMove` set. It then frees `all[1]` and `all[2]` at x = 20 and x = 30 and asserts that both are go-ball and `all[0]` is not. Next it moves `all[0]` to x = 1 and `all[1]` out to 100, waits 0.1, and expects `all[0]` to be in and `all[1]` out. With only two candidates, an `IsGoBall` that simply accepted every movable character would pass the first check. I will free `all[1]` through `all[3]` in a loop at x = 10, 20 and 30. Then I will count across `all` with `IsGoBall` and require exactly 2. I deliberately don't pin which two, because that depends on the selection rule. The count is the property I care about.

For the second phase, I move `all[0]` to x = 1 and send `all[2]` and `all[3]` to 100. I leave `all[1]` at x = 10, so it probably stays selected, and I drop the old assertion that it is out. After the wait, `all[0]` must be go-ball, and it still must not be before the wait. The later `RemoveRange(0, 3)` now leaves `all[3]` movable in the list. The checks after it probably need a look to confirm they still hold.